In RibbonForm1, several handlers do nothing at runtime. The second browser's new-window and navigating interception never fires. The status-bar button that should open the project site in Explorer does nothing when clicked. The same is true of the main browser's new-window handling, the first status-bar link, and the second browser's document-completed caption. Each of these should respond to its browser event or button click as written, so that pop-ups are caught and the links open.

Right now WebBrowser2_NewWindow, WebBrowser2_Navigating and BarButtonItem8_ItemClick_2 are plain private Subs. Their signatures fit the events, but they carry no Handles clause. I find no AddHandler for them either, though that still needs a check elsewhere in the class. So the browser's NewWindow and Navigating events, and the bar item's ItemClick, never reach this code. The status-text regex checks, the pop-up cancelling and the Shell call to explorer are dead. The same gap exists in the other parts of RibbonForm1 for WebBrowser1_NewWindow, BarButtonItem2_ItemClick and WebBrowser2_DocumentCompleted, so I am fixing all six together.

I could wire them with AddHandler in the constructor or Load. But the fields are probably declared WithEvents in the designer partial, which is worth confirming, and the rest of the form already uses Handles. Adding Handles to each Sub keeps the wiring next to the handler and matches that style. The odd _2 suffix on BarButtonItem8_ItemClick_2 stays; only the binding matters. One edge case is double wiring: if any designer code also adds these handlers, each event would run twice. I need to look for that.

Tests should check through the form, not by calling the handlers directly. Clicking BarButtonItem2 and BarButtonItem8 should start explorer with their two addresses. Opening an item through the first browser's new-window handler should cancel the pop-up and turn on the return buttons.